Calling SetEventTarget a second time for the same control should replace that control's target rather than add another entry, and passing a null target should clear the control's entry. A postback whose target control can no longer be found should be ignored quietly instead of failing.

Today SetEventTarget builds a new EventTargetEntry without checking Targets for an entry under control.ID. The handler that looks up the target uses Targets.IndexOf(postBackControl.ID), so it returns whichever entry IndexOf finds, probably the first one. That means re-assigning a target likely has no effect on lookups. There is also no way to unset a target. My fix is to look up the control's index first, remove any existing entry, and return early when the target is null. That keeps one entry per control and makes null mean "clear" without adding a separate removal method. The removal has to run before the designer-host work so that a cleared entry never reaches the designer.

In the postback handler, FindControl can return null when the stored Target ID no longer resolves. The code then uses eventTarget further on. Returning early when it is null is the least intrusive guard.

The test should pin down two things. After two calls the entry for "Name" holds "Stop". After a null target, IndexOf returns -1.